Swiping the calendar left or right skips a month: each swipe jumps two months forward or back, so users can never land on the adjacent month by swiping. A swipe should move exactly one month, so users can page through the calendar month by month.

Right now SwipeLeftCommand sets MonthYear to MonthYear.AddMonths(2) and SwipeRightCommand uses AddMonths(-2). Every swipe therefore skips a month. Even the doc comment says the two-month step is deliberate, though nothing in the surrounding code explains why. SwipeUpCommand resets to DateTime.Today and is fine. The fix is to step by 1 and -1 and to rewrite the comment so it describes one-month steps. I'd probably guess the double step came from a swipe event firing twice. If so, halving the step would only hide the doubling, so whether the gesture fires twice still needs a look. I'm keeping the behaviour to one explicit month per command invocation.

AddMonths already handles rolling over the year, and it clamps the day, for example from January 31 to February 28. MonthYear is probably used only for its month and year. A test should invoke each swipe command once from a known MonthYear, such as December, and assert that the result is the next or previous calendar month, including across the year boundary. A second test should check that SwipeUpCommand still returns today.